When a fish id is listed only with group entries whose proRate is zero, GetGroup for that id does not give the default group that an unlisted id gets. A zero rate should mean "never pick this", so such ids should fall back to the default group like unknown ids do.

FishGroupManager builds fishToGroupMap_ by looping over groupsModels and adding every pair under its id, whatever its proRate. An id whose only entries have proRate 0 therefore still has a list in the map. GetGroup probably finds the key, never reaches the fallback, and then does a weighted pick over a total weight of zero, which gives an arbitrary or broken result instead of the default. Id 9, which is not in the map at all, already falls back to FishGroupClown.

I would rather filter at map-build time, skipping any pair with proRate of zero or less, than add a zero-total guard inside the selection code. That way a zero-weight entry never affects selection, and an id with nothing pickable is simply absent from the map. Negative rates get the same treatment. The test gives id 3 a single zero-rate shark entry and checks that GetGroup(3) returns FishGroupClown. It also keeps the check that id 2, which mixes a zero-rate and a positive-rate entry, always returns FishGroupShark.